When the start program runs its own game server, the server forgets every account once the program exits. The client still remembers the account in the persistent data folder, so the next start offers an account the server no longer knows. The server's accounts should last across runs.

Today, unless GAME_SERVER_EXTERNAL is "1", Startup starts the embedded server with whatever GAME_SERVER_DATA holds. When that variable is unset, the server probably keeps its accounts only in memory. The client's local database sits under GAME_PERSISTENT_DATA, so it outlives the server. After a restart it preselects a saved account that the server then rejects. The fix is to give the server a data file in the same persistent folder by default. I'll name it gameserver.json and set it only when GAME_SERVER_DATA is not already given, so an explicit setting still wins. Setting it inside the embedded-server branch leaves an external server alone.

GAME_PERSISTENT_DATA has to be set before this point. If it is null, Path.Combine fails, so I need to check that it is always set by this point in the start. A test should run the program twice on one persistent folder and check that the second run logs in with the account saved by the first.